When ValidateData hits an exception while checking rows, it shows the error but then reports that no row failed. Callers then treat the data as clean and carry on. An exception during the check should count as a validation failure, and the method's comment should say so.

ValidateData overrides the base method. It runs BatLoiDongCotSai over the rows and returns true as soon as one row fails. The "Ma" column is passed so that the salary check is not skipped. Today the catch block calls FormatProcess.ShowException and then returns false. The doc comment spells this out too, saying the method returns false "when every row passes or the check throws". By this method's own convention, false means every row passed. So an exception quietly looks like success, even though the user has just been shown an error. Callers probably go on to save or submit rows that were never fully checked.

The fix is to return true from the catch and to reword the summary so that a thrown check is listed with row failures. I keep the ShowException call with the same arguments. I am not adding a separate error state, because callers only see a bool and "fail if unsure" fits that well. A test should make BatLoiDongCotSai, or the row access, throw and assert that ValidateData returns true. Another test should confirm that all-valid rows still return false.